When a site is refreshed, its lists and views need to be queued so that a list that synchronizes cleanly is recorded by its list id. That record is what later decides which topics get deleted. A second view of the same list must not collide with the first. The site's contents should only be read after its connection test succeeds. A failed or cancelled test should simply end the site's synchronization with the matching result.

The site synchronizer needs two pieces. The first queues a list synchronizer for each list and view. The second reacts when the connection test (an SPConnectorCommand) finishes. For queuing, I build an SPListSynchronizer with the nested reporter key path and set its ViewId, where an empty id means the list without a view. Its Key is the list id, because the map part's topic deletion appears to rely on SynchronizedListIDs matching list ids when checkListSuccess is set. If ContainsKey already holds that id, I append "|" and the view id so the second view gets a distinct key. I don't use the view id as the key every time, since that would break the lookup by list id.

For the connection test, the handler first unsubscribes from ExecutionFinished. It ends as Cancelled if the test was cancelled. It ends as Failed if the test did not succeed, since that error is presumably already recorded. Otherwise it calls StartAsyncExecution. Any exception is logged and ends the command as Failed. Tests should cover the key for one view and for two views of the same list, and the three connector outcomes.